When a cross-promotion icon or banner download fails, the game still writes a file to the icons folder under that image's name. That file is not the real image. Because images already on disk are never fetched again, the broken file stays there for good. A failed download should leave nothing behind, so that the next update fetches the image again.

In the cross-promotion update, each avatar and banner image is fetched only when its path is inside the icons folder and no file exists there yet. After the WWW yield, the code calls File.WriteAllBytes with imageDownload.bytes without looking at the result. When the server returns an error or the request fails, those bytes are whatever WWW reports, and a file gets written anyway. The File.Exists check then skips that image on every later update.

I'll only write the file when imageDownload.error is null or empty, and still dispose the request either way. That gives self-healing at no cost, because the existing File.Exists guard already retries anything that is missing. I'll change the avatar branch and the banner branch alike. Inspecting the bytes or deleting a bad file later would be more work. The splash loader gets the same error check for its textures.

The test should hide one icon on the server and run once, then confirm that icon is absent while the other images are present. It should then restore the icon, run again, and confirm the icon is now on disk.